Prompt dialogs across the UI fetch their pooled PromptType object with a bare literal 2020. This magic number says nothing about what it is and is easy to mistype or let drift from the pool's registration. Callers should ask for the prompt pool by a readable, named identifier, so the intent is clear and the pool stays easy to maintain.

In PetFightPanel, both the dead-pet cooldown prompt and the clear-cooldown cost prompt call PoolManager.PopObject<PromptType>(2020). They then set style, layer and title on the returned object. The same literal appears in many panels and managers: MainDevourPanel, BossLotteryPanel, CrossServerFightManager, FriendsPanel, InfoContainer and others. A comment in InfoContainer even has to explain that 2020 is the PromptType pool. Nothing ties the number to the type, so a typo would quietly pop the wrong pool or fail at runtime.

I want a named PoolObjType.PromptType member and I will pass that everywhere instead of the literal. A local constant in each file would only scatter the duplication. A shared enum or constant keeps one source of truth next to the other pool kinds. I still need to check how PoolObjType is declared and that PopObject accepts it, whether it takes the enum directly or needs a cast or overload. The member must resolve to the same value 2020 so that behaviour stays the same. I also have to catch every remaining 2020 call site, including files not yet touched, and update any comment that names the raw number. A simple check is that popping by the new name returns a PromptType from the same pool as before.